When the boss takes its lethal hit while it is in the air mid-jump, its over-shark form ends up floating too high, out of the player's reach. Wherever the hit lands, the transformed boss should stand 2 units above the ground, so the fight can go on.

The boss's transform step scales the model up to double size. It then lifts the boss 2 above its current height so the bigger model does not clip into the ground. That offset is taken from transform.position.y. If the lethal hit comes mid-jump, the current height is already raised, so the boss ends up 2 above a point in the air. The player then can't reach it. The fix is to measure from the height the last aim took off from, which is start.y, and not from wherever the boss happens to be. I keep the fixed offset of 2 and change only its base, so a hit taken on the ground behaves as before.

The test enters the arena and waits. It then steps frames until the boss's y passes 3, which means it is airborne, keeping the player at full health the whole time. After that it applies a lethal hit and waits. It checks that the boss's y ends at 2 and that no engine errors were logged.